When the ship takes a heavy hit, the player standing at the spawn gets burned by sparks from the ring of screens placed around them. Players should be able to stand at the spawn through heavy hits without taking spark damage, while the screens stay comfortable to read from there.

Right now the screen ring puts each screen ScreenRange = 2 m from the spawn at eye height, each ScreenSize = 0.6 m square, one every 20 degrees. A screen sparks on a heavy hull hit and burns anyone within 2 m of a spot 1.2 m in front of it. I take that behaviour from PLUIScreen.Spark, and the 2 m radius and 1.2 m offset still need a confirming look there. With the ring at 2 m, that spot sits only 0.8 m from the spawn, well inside the burn radius, so every screen can scorch the player. Moving the spark logic or exempting the spawn would affect every other screen on the ship. Pushing the ring out is local to this file. At 3.5 m the spot sits 2.3 m away, just outside 2 m.

A farther screen looks smaller, so I'm raising ScreenSize to 1 m. That keeps about the same apparent size (0.6/2 versus 1/3.5). At 20 degrees apart on a 3.5 m radius, neighbouring centres are about 1.2 m apart, so 1 m screens don't overlap. The margin is only about 0.3 m, so a player who steps toward a screen is back in range. The lever constants are tied to eye height and bearing, not range, so they probably need no change. A test should check that the distance from the spawn to every screen's spark spot is greater than 2 m, and that adjacent screens don't intersect.